The flag constants used by the commit logic are reached through a holder whose members have opaque names (duy, dux, duw and similar). That makes it hard to see which bit guards which part. They should be reached under readable names, with commit behaviour unchanged.

Right now the commit copies ValueB, ValueA and Version from Current into Previous only when ChangeFlags has the matching bit set. The test is against GlobalContextImpl.Visuelembase.Dri.duy, dux and duw. ValueB and ValueA are masked to their low 32 bits, and unflagged parts keep their old committed value. Nothing about that logic is wrong. The problem is that the names say nothing, so it is hard to check that the right bit guards the right field. The same holder is used in many other generated files. VariableNames already holds readable constants such as ScalarCodeThirtyTwo, so I am moving these lookups there as LevelOne, SizeFour and SizeTwo rather than adding aliases beside Dri, which would leave two names for one bit.

The new members must carry exactly the values the old ones did. That still needs a careful look for each one. Every other reference to Dri across the project has to move in the same pass: font, colour, event and default-flag uses included. A test should check that each flag copies only its own field, that masking still keeps the low 32 bits, and that unflagged parts stay unchanged.